The character menu has a "videoButton" that does nothing when pressed. Players should be able to tap it to watch a rewarded video and earn the 20-coin reward, with the coin count and on-screen coins text updating. This is currently the only way to watch that reward video from this menu.

In the Scenes setup for the character menu, I already wire up battleButton, Previous and Next, and I wire Follow to the SocialPrize. The videoButton is never hooked up, so pressing it has no effect. The test only got coins by calling WatchVideo with AdController.RewardID.COINS_20 directly, which skips the button completely. I'll add one listener on "videoButton" under m that calls AdController.Instance().ShowRewardedVideoAd(AdController.RewardID.COINS_20). This keeps it in the same inline Add<Button>(...).onClick.AddListener style the other buttons use, so I don't need a separate component.

The test should go through the UI the way a player would. First it waits, up to its limit, until Advertisement.IsReady("rewardedVideo") is true, since pressing before the ad is ready probably wouldn't reward anything. Then it presses videoButton and lets a couple of frames run. It should check that PlayerPrefs "numCoins" went up by 20, that coinsText shows the new value, and that Engine.exceptions is empty.